The simulator box can only be set up with a box number, a command port, a reporting port and a CAN bus port. We need one more connection setting on the simulated box, so the simulator can offer the additional channel that real hardware has. Existing Ethernet and CAN tests must keep working with that extra channel switched off.

Today each test builds a SimulatorBox from four values: the box number, commandPort, reportingPort and either CanBusPort or 0. The Ethernet tests pass 0 for the CAN value, which probably means "not used". I am adding a fifth constructor argument to SimulatorBox for the new connection setting, and I will follow the same convention: 0 leaves that channel off. I prefer a required argument over an optional one, because then every caller has to decide what it wants. The cost is that every existing call site must change, including these tests, the application and any other fixtures that build a box. I still need to check all of those.

In this file, ConnectOverEthernet, ConfigurationWrittenIsReadBackFieldByField and CanAdapterListedAndCellSetAndReadBackOnBoxTwo all pass 0 for the new value. Their behaviour and assertions stay the same, so they act as regression checks: giving 0 must not open anything new or change how Ethernet or CAN behave. For example, GetDevices should still report a single device in the CAN test. A separate test should later enable the new channel with a non-zero value and check that it works.